Capturing the whole game window is written out by hand wherever it is needed: a private helper in this automation class, and the same expression inline in the board reader, each calling the unclearly named ImageMatcher.B. Capturing the full window should be one shared, plainly named operation on the game window.

Right now this class has a private Capture() that calls ImageMatcher.B with _window and a rectangle starting at Point.Empty with _window.Resolution as its size. The main loop uses it to grab the screen before it looks for the anchor, and each move uses it after MouseController.Drag so that matcher.VerifyTemplateAt can confirm the piece landed. ReadBoard builds exactly the same rectangle inline. Every caller therefore has to know that a full capture means origin plus resolution. That knowledge belongs to the window, which already holds its own Resolution.

I will give the window a Capture() that does this once. Both call sites here will use _window.Capture(), and the private helper goes away. ReadBoard gets the same change. Both call sites keep their using blocks, so the bitmaps are still disposed. I still need to search for other full-window ImageMatcher.B calls, and probably migrate them as well. A test should check that the window capture matches the old rectangle, with a bitmap the size of Resolution, and that the post-drag check still logs only on a real mismatch.